Case export to OpenFOAM 7 produces broken dictionaries on machines whose regional settings use a comma as the decimal separator, such as many European locales. Vertex coordinates, cell counts, endTime, deltaT, writeInterval, refinement boxes and distances, locationInMesh, probe points, cutting planes, offsets and outside points come out like "12,5". Inside OpenFOAM's parenthesised tuples that reads as extra tokens, so blockMesh, snappyHexMesh and the function objects fail or misread the geometry. Every number the OF7 exporter writes should use a period as the decimal separator, whatever the culture of the machine running the export.

The OF7 exporter builds its dictionary text by string concatenation. In some places it calls double.ToString() with no arguments: the eight blockMesh vertices, the Math.Round cell counts, and the SolverSettings values EndTime, DeltaT and WriteInterval. In the snappyHexMesh and postprocessing sections it appends doubles straight into strings: min and max of the searchableBox, distMin and distMax in the distance refinement levels, pointInsideDomain, analysis points, basePoint and normalVector of the cutting planes, the patchInternalField offset, sample points and outsidePoints. Both forms format with the thread's current culture. Under a comma-decimal culture, "(1.5  2  3)" becomes "(1,5  2  3)", and OpenFOAM cannot parse it. Nothing in the output marks it as wrong until the solver tools run.

The fix I want is to format each numeric value with CultureInfo.InvariantCulture at the point where it is written. That needs a using for System.Globalization. I could instead set CurrentCulture to invariant on the thread for the length of the export. That is shorter, but it is a global side effect on a host application. It also fails quietly if the export ever runs on another thread or async path. Passing the provider explicitly keeps the intent local and visible. String.Format or interpolation with an invariant provider would also work, but it would mean rewriting every concatenation. Adding the argument to each value is the smallest change that keeps the existing text layout byte for byte on an invariant-culture machine.

Edge cases. The cell counts come from Math.Round, so they are whole doubles and print without a decimal part either way. They could still pick up culture-specific digit or sign formatting, so I treat them the same way for consistency. level2 and level3 in the refinement levels are left as they are. They are probably integers, and those have no decimal separator. Negative values, such as normal vector components, would print with a minus sign under invariant culture, which OpenFOAM accepts. Very small or very large doubles can still print in exponent notation like "1E-05". That is the same as before and OpenFOAM reads it, so I am not changing the number format itself, only the culture. The eight-vertex indexing and its IndexOutOfRangeException on short vertex arrays stay as they are.

The same culture dependence exists in sibling exporters. The OF5 and OFdev vertex blocks and the IncompressibleLBM CSV writers for profiles and probes need the same treatment. For OF5, the existing comment warning about comma separators should become a statement that coordinates use a decimal point. After that, a search across the ExportCaseFiles code for bare ToString() on doubles, and for doubles concatenated into strings, is worth doing so nothing is missed in the files I am not editing directly.

A test should pin this down by setting the current culture to one with a comma decimal, for example de-DE, and running the OF7 export on a domain with non-integer coordinates and cell size. It should also cover a non-integer DeltaT and a plane with a fractional normal. The test then asserts that blockMeshDict, controlDict, snappyHexMeshDict and the sampling output contain period-separated values and no comma inside any parenthesised tuple. A second run under invariant culture should produce the same text, which shows the output no longer depends on the machine's locale.